When saving a new site fails, the site disappears from the list while it is still selected in the editor, so the user loses sight of what they were entering. A failed new site should stay listed once and stay selected, so the user can fix it and save again.

Right now, when CurrentSito.id is 0, Save adds _currentSito to the context and to LstSiti before db.SaveChanges. If the save throws, the catch calls db.Undo and also removes the site from LstSiti. CurrentSito = null is never reached, so the site stays selected but is gone from the list. I want it to stay listed. db.Undo must stay, so that no later SaveChanges inserts a half-valid record behind the user's back. I am not moving the list add to after a successful save: that would still leave a failed new site out of the list.

Since the site now stays in LstSiti after a failure, a retry would add it a second time. A Contains check before the Add prevents that. It probably compares by reference unless Sito overrides Equals, and that still needs a look. The same pattern appears in the other registry view models (visite mediche, mansioni, rischi, procedure, probabilità rischio, sorveglianza sanitaria), and they get the same treatment. A test should make SaveChanges fail once for a new site, then check three things: it is listed exactly once, it is still selected, and the context no longer tracks it. After a successful retry it should appear exactly once.